The scene-building code that assembles the board and its pooled prefabs is noisier than it needs to be, and it is easy to get wrong. Every pooled prefab takes two separate calls, one to make it pooled and one to register it with the pool manager. Forgetting the second leaves the prefab silently missing from the pool. Components go through a thin wrapper that adds nothing over Unity's own call. The two combo panels are built from near-identical copied blocks. I want the code shorter, with registration impossible to forget, and the built scene unchanged.

Right now each pooled prefab in BuildBoardPrefabs follows the same pattern: Prefab, then components, then Pooled( go, type, count ), then a separate Register( go ). Register finds the PoolManager through a Pool property. That property walks s_roots by name on every call to find the "PoolManager" root. TimedEffect repeats the same pair. Components are added through Add<T>( go ). That is only a spelling of go.AddComponent<T>() and hides nothing useful. The left and right combo panels are two copied blocks that differ only in the panel's name and the text labels hung under the "Panel" sprite.

The risk comes from the split between Pooled and Register. Marking a prefab pooled and putting it in the manager's arrays are one idea spread over two calls, and nothing ties them together. I plan to fold registration into Pooled and keep the PoolManager in a static s_pool, set where the manager root is built. Then the name lookup through s_roots and Pool/PoolObjectRoot can go. Pooled will return the GameObject rather than the PoolObject. Callers here only want the prefab back, so TimedEffect can simply return Pooled( go, type, count ). I considered keeping Register and just adding a check that it was called, but that keeps the two-step ritual. Merging the two steps removes the mistake entirely.

One case must not go through the merged Pooled: the AudioSourcePackage prefab. It belongs in m_audioPrefabs, not m_prefabs. If it passed through a registering Pooled, it would also land in the general prefab list. So it gets its PoolObject directly, with m_count set to 20, and is assigned to m_audioPrefabs on its own. Pooled currently also sets m_resetScale to false and m_canReturn to true. If those assignments go, I still need to check that PoolObject's field defaults give the same values, or the pooled objects' behaviour shifts.

For the combo panels I'll add a small ComboPanel( board, name, params string[] texts ) helper. It makes the panel and its animator with the Idle, Expand, Collapse and Shake clips, then the "Panel" sprite, then the texts in the order given. Order and placement matter here: the board reads the texts from the panel's first child, so the sprite must stay the first child and the labels must stay under it. Both panels keep the "ComboPanel_Right" sprite name exactly as today. I'll leave a short comment on the helper saying where the board looks.

The Add<T> to AddComponent<T> swap is mechanical, but it touches every builder file: units, corpses, effects, UI, sheets and audio holders. All of those sites need converting before Add can be deleted. The same goes for every remaining Register call. The BoardManager must still be added last on the board object so its fields are set before the clone's Awake. That ordering and its comment stay.

A test should build the scene and check a few things. Every pooled prefab should appear exactly once in the pool manager, with typed ones in m_instances and the rest in m_prefabs. The counts should be unchanged: 65 BattleGem, 5 Effect_GemSelected, 10 Effect_UnitSpawnIcon, 8 BoardHole. AudioSourcePackage should appear only in m_audioPrefabs. Finally, each combo panel's first child should carry the expected text children in order: goldtext, medalliontext and bufftext on the left, combo on the right.